The typed test commands cannot drive the player the way a real touch does. Today "stick X Z" writes into the on-screen controls panel, which is really the camera/look pad, so walking and turning the player go through the wrong input. There is also no way to look at the world from a script. I want "stick" to move and turn the player, a separate command for the camera pad, and a command that prints where objects of a given name are and what they look like. Pack and needs tests depend on this.

Right now the "stick" case parses x and z, sets ControlsPanel.Instance.active when either is non-zero, and puts the pair into ControlsPanel.Instance.currentVector as a 2D pad vector (x, z, 0). The comment says the move abilities read it that way, but that panel is the look control. The new tests walk the player with lines like "stick 1 0" then "stick 0 1", and PackTests turns the player by sign of an angle with "stick ±1 0". That means stick has to be the movement input. I'll have "stick" set Player.Instance.stick to a Vector2 of the two numbers. The player probably needs a public field with that name, and whatever reads movement input has to honour it. That still needs checking on the player side. The old panel behaviour moves to a new "look X Y" command, which keeps the active flag and vector logic, so nothing that drives the camera is lost.

For inspection I'm adding "show NAME". It finds every active Transform with that exact name, since names can repeat. For each one it prints position, euler angles, the renderer's shared material and shader when there is one, and every child with its position, marking inactive children "(off)". Using sharedMaterial avoids creating material instances just by looking. Objects without a Renderer or material just skip that part. If no object matches, nothing is printed.

The summary comment has to list the new commands. Tests should pin down three things. "stick 0 1" followed by a wait moves the player forward. "stick 0 0" stops it. "show" reports an off child as "(off)".